Several tests build the same small text-file flow by hand: make a temp folder, create a flow, add a reader with fields, a writer with fields, maybe a heater, wire the pipes, run it, then read the output file back. The setup is so long that it hides what each test actually checks, and small differences between copies are easy to miss. I want these tests to build and run such a flow in a couple of lines and read a written column directly. Each test's assertion should stay exactly as strict as before, so the tests become easier to read and maintain.

Today each flow-based test repeats the same steps. It calls TestSupport.NewDir, creates a Flow, and uses TestSupport.TextReader and TextWriter to make the two TextFileAdapters. It adds fields with TestSupport.AddField, adds an HToUpper to flow.Heaters, and wires OutFieldInHeater and OutHeaterInField pipes with TestSupport.Pipe. Then it runs the flow and reads the output with File.ReadAllLines. The licence row-limit test and the main-window test both carry almost the same dozen lines. The ODBC test also has its own private Query helper that other tests could use.

I want one small test helper that takes input column names and rows, exposes the reader's input fields, and lets me connect an output field either straight to an input or to a heater's output. It should run the flow and return the written lines, with a way to pull out a single column. The main-window test needs the underlying Flow, so it can save a definition, and the writer's filename, so it can place the .fhd beside it and read the output. The helper has to expose both. I'm choosing a builder over more free functions on TestSupport, because the free functions are exactly what produce the long sequences now.

The licence test is only about the row limit, so the heater in it is noise. I'll pipe Name straight through to the output. The first-row expectation then becomes "row1" instead of "ROW1". The check that matters stays the same: written.Length must be under 80 for an unlicensed run. The first row must still come through intact, which shows the run produced output rather than failing early. With a pass-through field, an empty value or a heater problem can't skew what the test measures.

The test that saves a definition with Flow.Save, loads it and runs it with ToUpper covers the save/load round trip, which the helper does not model. I'm taking it out of this file. Before I do, I need to check that the round trip with a heater and three pipes is still covered elsewhere, so that coverage isn't lost quietly. In the main-window test, the expected output stays "A", now read from the writer's filename.

Alongside this, I'll move the ODBC test's Query helper into TestSupport so any test can run SQLite statements. The System.Data.Odbc using then leaves that test file. The ExcelAdapter's CreateDataRow is long enough to sit in its own partial-class file, with its System.IO and System.Data usings moving along with it. That is a pure relocation with no change in behaviour.